The check-user-contact-info page crashes when its loader runs before any user refresh has started, because it waits on a completion source that doesn't exist yet. In that case the page should load and show the contact info the appointment-making manager already holds.

LoadUsercontactInfo currently does nothing but await _userRefreshTCS.Task, store the result in UserContactInfo, and then report LoadingState.LOADED. The field is assigned only when a refresh begins. If the loading view calls the loader earlier, _userRefreshTCS is still null, and dereferencing .Task throws a NullReferenceException. The page then fails instead of rendering. I could create the completion source eagerly, or start a refresh inside the loader. Either would change when and how refreshes happen, probably elsewhere in this class. The smallest fix is to check for null at the point of use: if no refresh exists, I take _appointmentMakingManager.UserContactInfo directly. If one exists, I keep awaiting it exactly as now.

One edge case remains. If the manager's UserContactInfo is itself null or stale at that point, the page shows whatever the manager has, which I think is acceptable. I also need to update the comment to describe both paths. A test should check two things. With no refresh started, the loader returns LOADED and sets UserContactInfo to the manager's value. With a refresh pending, it still waits for that refresh's result.